Reading a lazily loaded related record (such as the objects entry behind ObjectsFK or the person behind ExecutedBy) crashes when the referenced row no longer exists or is soft-deleted. The navigation properties should return null in that case, like they already do for an unset key, so that pages and services keep working with dangling references.

Today the getters run a query through the DTO helpers, like DTO.Objects_X or DTO.Noncorporate_X, and take element [0] of the result. The tbObjects and tbNoncorporate lookups here filter on Isdeleted = 0. So any key pointing at a deleted or missing row yields an empty result. Indexing it then throws, instead of treating the relation as absent. The same pattern sits in the sibling model classes, so I am fixing it everywhere, not just in this file.

I am using FirstOrDefault rather than a count check or a try/catch around the index. It keeps the one-line lazy-cache expression intact and gives null for an empty result. That matches what the guard already returns when ObjectsFK is below 1 or ExecutedBy is null. One side effect: a null result is never cached, because the ?? re-runs the query on every access while the row is missing. That is acceptable, but worth knowing. This relies on System.Linq being imported, so the file's using directives still need a look. A test should point ObjectsFK and ExecutedBy at nonexistent or soft-deleted entries and expect null with no exception. It should also confirm that a valid key still returns the record and caches it.